The XML writer emits attribute values and element text exactly as given. Values containing quotes, ampersands or angle brackets, such as a study description like "Head" & <Neck>, produce malformed XML that readers reject. Output should round-trip to the original values.

Right now the attribute loop builds each pair as att.Name, an equals sign, a quote, att.Value and a closing quote, with nothing done to the value. The two Write overloads that take an XMLElementType and text open the element, pass the text straight to Write(string), and close it. A double quote in a value ends the attribute early, and a bare & or < in either place breaks the document. Escaping inside the base Write(string) is not an option, because that same method writes the tags, separators and attribute syntax. So I escape only at the points where caller data enters: the attribute value and the text in both overloads. I use System.Security.SecurityElement.Escape, which handles <, >, ", ' and &.

att.Value may not be a string, so I convert it with System.Convert.ToString first. For a null object that gives an empty string. A null text argument is different: Escape probably returns null, so what Write(string) does with null still needs a look. Attribute names stay unescaped, since callers supply them as identifiers. The test should write an attribute containing "Head" & <Neck> and a Comment element containing a < b & c, load the output into XmlDocument, and check that both values come back unchanged.